Several locals across the game code have joke or misspelled names, such as playerRekt in the proximity-dialogue check, and these make the logic harder to read. They should get plain, descriptive names, and the behaviour must stay exactly as it is.

In this file, the proximity check builds proxRect around Position using proxRadius. It also builds a 10 by 10 rectangle at the player's position, and that rectangle is named playerRekt. It then tests the intersection. The branch runs only when the free dialoguer, the info noder and the main dialoguer are all empty, so it never cuts into a running conversation. The name is just a pun on "rect", and the fix is to call it playerRect. Nothing else about the rectangle's size, the condition or the Frame and saidProximity assignments changes.

This is part of a wider naming cleanup. Other names get the same treatment: centerlol becomes panelCenter, tickToadd becomes frameInterval, colorMeBaby becomes jetpackRowOffset, and angleOffit and newBulletName become angle and bullet. These are all locals, so the renames stay within each method. I should still check that no other declaration in the same scope already uses the new name. There is no new logic to test. A build, plus walking the player into an NPC's proximity radius to confirm the line still fires once, is enough.